Trade goods can only be sold at a commodity buyer in the station where they were bought. A player who buys Refined Ore (item 31011) at Alpha's station has no way to carry it elsewhere and sell it, so inter-system trading, which is the point of the markets feature, does not work. What is wanted is a second buyer at Beta's station 21001. The trade list should show both buyers and their prices. The player should be able to move ore from the station store into the ship's cargo, fly through the star gate, dock at 21001, and sell the ore from the cargo to that buyer for trade money.

The existing markets test buys 2 ore at station 1, sells them to npc 31012, and expects trade money of 2900. It then checks that the TradeListInfoReq log line names only npc 31012 at station 1 paying 45. After the sale it expects GetTradeLegalListItemInfosByItemId(31011) to hold exactly one buyer, whose m_currPrice has fallen to 43. With only one buyer configured for this item, selling anywhere but the home station is impossible, and the trade list has nothing to compare.

I am adding npc 31013 at station 21001 as a second legal buyer of 31011, also paying 45. With that in place the trade list log line gains a second entry, "npc 31013 at station 21001 pays 45". The single-element assertion also stops holding. Rather than depend on list order, I will look each buyer up by m_tradeNpcDNId.NpcId. I expect 43 for 31012 after the sale and an unchanged 45 for 31013. That also pins down that a sale lowers the price of only the buyer who was sold to.

The new flow needs a new input script, markets-trade2.input, run through job 99. The server side has to handle HangarShipTransformSingleItemFromMSStoreReq, which moves hangar 0 store item 0 x2 into the cargo as cargo store item 1. It has to log the ship docking at station 21001 in solar system 1002. It also has to accept TradeNpcShopSaleItemsReq at that station with the items taken from the ship's cargo rather than the station store. I still need to check how the sale handler currently resolves the item source, since it probably reads only the station store.

The edge case is the price. Beta's buyer should pay 45 per unit, 90 for two, and that has to come from the price the server keeps for him, not from a client-side copy. The money trail needs care too. The new test expects 3030 after selling for 90, so the run starts at 2940 before the sale. That implies the buy at Alpha and any travel costs leave the player there, and I should confirm that against the script. The test should assert the three server log lines, a trade money of 3030, and that GetSpaceStationId() returns 21001 at the end.